The board test screen is skipped whenever its slot has no matching board test procedure, even when slot 1 is the lone untyped board or the slot's board has a type. In those cases the screen should always be shown, so operators can still run the board test.

Right now, once PerformForOption() passes, both branches of the method do the same thing. They return whether CurrentCertificate.TestProcedures.BoardTestProcedures has an entry whose BoardPosition equals ScreenOrder. The big condition only separates the general case from two special cases: slot 1 with at least one board present and no board typed, or this slot's BoardDetail having an InterchangeableBoardType. In those special cases, leaving out a procedure hides the screen. The comment says slot 1 untyped has a procedure only for a sensor board, so a non-sensor board there never gets its screen.

The fix is to make the special-case fallthrough return true and keep the procedure lookup in the guarded branch. I'm not dropping the lookup entirely, because the general case probably still needs it. I'll update the comment to say the screen is shown unconditionally. The screen then has to cope with a null or missing procedure, and that code, probably in other files, still needs a look. Tests should cover three cases: slot 1 alone and untyped with no procedure shows the screen, a typed board with no procedure shows it, and the general case without a procedure still hides it.